Redrawing control points onto the interactive view throws a null reference exception when the view has no drawable yet, for example on the first draw. The code is meant to fall back to a new bitmap of screen size in that case, but it crashes instead.

The current code casts InteractiveView to ImageView, takes its Drawable, casts that to BitmapDrawable, and reads Bitmap. The null-coalescing fallback is supposed to create a bitmap of ScreenWidth by ScreenHeight with MapView.BitmapConfig when there is no existing image. It only covers the case where Bitmap itself is null. When the view has never been given a drawable, Drawable is null, the cast of null yields null, and reading Bitmap on it throws before the fallback is ever reached. The comment says a screen-sized bitmap is created "when the view has none yet", so the guard is in the wrong place.

The fix is to use a null-conditional access on the drawable's Bitmap. A null drawable then flows into the existing fallback, and no separate branch is needed. A drawable that is not a BitmapDrawable would still fail the hard cast, and that probably needs a look too. A test should draw with an empty ImageView and check that a bitmap of screen size is used.